The generated interop wrappers that return native objects copy the native return pointer into a second local before use. That second local is never modified, so it only adds noise. The null check uses one local while the pool lookup uses the copy, which makes the wrappers harder to read and review. I want each wrapper to use the returned pointer directly, with behaviour unchanged.

In this file, the method returning an IHasAttributes wrapper and ProvidesAttributes work the same way. Each calls il2cpp_runtime_invoke and keeps the result in intPtr. It then calls Il2CppException.RaiseExceptionIfNecessary on the out pointer and copies intPtr into intPtr2. The zero test is done on intPtr, but Il2CppObjectPool.Get receives intPtr2. Nothing in between writes to either local, so the two are always equal. The copy only makes a reader check that they match. The fix is to drop the copy and pass intPtr to the pool. A broader rewrite into a shared helper would touch many more lines for no behavioural gain, so I keep it minimal.

The same pattern appears in other wrappers. There are static field getters built on il2cpp_field_static_get_value, and invoke wrappers that copy intPtr2 into intPtr3 before an if/else. Those get the same treatment so they stay uniform, and any further occurrences still need a look. Semantics must hold: a zero pointer still yields null, not an empty collection. A nonzero pointer still goes through the pool, and exceptions are still raised before the result is used. A test should check that a null native return gives a managed null and that a nonzero return gives the pool's wrapper for that same pointer.